In `RouteHelper.ReadFromStream`, the deserialized object sits in a local called `thing`, which says nothing about what it holds. Give it a name that shows it is the instance freshly loaded from the stream, so the copy-over into the current object is easier to follow. Behaviour must stay exactly the same.

Right now `ReadFromStream` deserializes a `RouteHelper` from the stream into a local named `thing`. It then walks `thing.ECAZoneTestersPolygons` and calls `ModifyEastUSAEca` on the first polygon whose `Count` is exactly 209, then stops. After that it copies the five polygon collections from `thing` onto `this`, and the tester properties are pointed at those collections. The name `thing` hides the one fact a reader needs, that this is the loaded copy whose data flows into the current instance. I'm renaming it to `loaded`, the same name the order loader uses for its deserialized object, so the two loading paths read alike. I'm not restructuring, for example by returning the deserialized object or assigning fields inside the loop.

This is a pure rename. The 209-point check, the break after the first match, the `as` cast and the order of assignments all stay untouched. A null result from the cast would still fail on the first member access, just as before; I'm not changing that here. A test would load a serialized `RouteHelper` and check two things: the five collections end up on the instance, and only the first 209-point ECA polygon gains one vertex.